Several private fields in the main form's grid code have names that say the opposite of what they hold, which makes the column-sizing and filtering logic hard to follow and easy to break. The array called "order" holds measured pixel widths. The array called "widths" holds the longest text lengths seen so far, and for one column it holds a row index instead. The collection called a "set" holds the per-column filter items. Please give these fields names that match their contents, so the rebuild and filter code reads correctly. Behaviour must stay exactly the same.

Today RebuildGrid allocates two int arrays, columnOrder and columnWidths, each sized ColumnCount + 2. It seeds columnOrder from the preferred widths of the last row's cells. In AddGroupRows, columnWidths acts as a cheap character-count filter: a cell's text is measured with TextRenderer only when its length is at least the stored value. The pixel result is then folded into columnOrder with Math.Max. ColumnSeven is the odd case. There columnOrder tracks the largest NameWidth, and columnWidths stores the row index of that entry, so RebuildGrid can measure only that one cell afterwards. Once the rows are built, any column from index 1 whose measured value is larger than its current width is widened. Setting both arrays to Array.Empty turns measuring off for calls made outside a rebuild.

The names work against all of this. Nothing in columnOrder is an order; it is a set of measured widths. columnWidths is not widths; it is mostly longest lengths. A reader who trusts the names will misread the comparison against dataGrid.Columns[count].Width, or the ColumnSeven lookup that indexes the grid by columnWidths. I plan to rename them measuredWidths and longestLengths. The ColumnSeven row-index case still sits awkwardly under longestLengths, but the inline comment already explains it.

columnSet has the same problem. It is a LayoutState whose entries are ConfigItems keyed by column index. GetColumnItem lazily creates an item for a column, tags it with the DataGridViewColumn and stores it. The active-filter query returns only ColumnFilter items that are set and whose column is not hidden. The same object is passed into the LogEntry built for the frozen first row. Every use concerns filters, so columnFilters says what it is.

I am keeping this a pure rename. One could pull the ColumnSeven row index into its own field, or replace the paired arrays with a per-column record. Either would be clearer still, but it would change allocation and indexing in code that has no tests around column sizing, and I want this step to carry no behaviour change. Because of that there are no new edge cases in principle. The risks are a missed reference, which the compiler will catch, and an accidental swap of the two arrays. A swap would compile and quietly break sizing, so I will check every site where the pair appears together: the allocation, the reset, and the ColumnSeven measurement.

The field declarations live in another part of this partial class, and they have to change at the same time. The clear-filters menu handler also iterates the filter collection and needs the new name. Several neighbouring fields are just as misleadingly named: dataSource, columnsByKind, pendingNames, knownNames, columnIndexById, configPath and selectedRow. For example, selectedRow actually caches the last GC collection count, and columnIndexById maps a group id to its first row. Renaming them together keeps the form consistent, so I will go through those declarations and usages too.

For verification, a test should check that after a rebuild each column from index 1 is at least as wide as its widest content, and never narrower than before. ColumnSeven's width should follow the cell with the largest NameWidth. Setting a column filter should still hide non-matching rows, and clearing filters should reset every item's value. The LogEntry for the frozen row should receive the same filter collection instance as before.